Users can't start a project straight from existing files. Picked video files and picked photo series should each become a new photo-set project that fills itself in the background, with videos contributing their frames. Today someone has to create an empty project and import into it manually.

The image import service interface has two ImportImageAsync overloads. One takes an IFileInfo. The other takes an in-memory Mat plus a source name, and it also requires a PhotoShootingSettingsGroup. That settings argument fits frames coming from the camera, where shooting settings exist. Frames pulled out of a video file being imported have no such settings. I'm adding project-factory methods that create one empty photo-set project per video file, or one per matrix built from a ProjectInfo structure, and hand each to the import background process. The frame path of that import will probably call the Mat overload with no settings to give.

I'll make settings an optional parameter defaulting to null rather than add another overload, so existing camera callers compile unchanged. Because settings can now be missing, the implementation needs a check that it handles null without dereferencing it. A test should import a Mat with no settings and confirm the image lands in the photo set at the right ordering and row.